Every frame, the game's GUI update loop reads the "SOUND" player preference from storage just to decide whether audio should be paused. That is wasteful on mobile devices. The setting only needs to be read once when the GUI initialises. Audio should still stay paused when sound is disabled, or while the pause or other dialog is open.

Right now `Update` calls `PlayerPrefs.GetInt("SOUND", 1)` on every frame. It combines the result with `PauseDialog` and `ShowDialog` to set `AudioListener.pause`. The setup code near the `LTRect` initialisation already reads the same preference once and pauses the listener when it is 0. So the per-frame storage lookup is redundant work in the hottest path of the script. I'll cache the preference in a new bool field, `SoundOff`, next to the other dialog flags. I set it in that same init spot with a chained assignment, so `AudioListener.pause` and `SoundOff` both become true together. Then `Update` tests the field instead of calling `PlayerPrefs`.

Edge case: if anything else in the project changes the "SOUND" pref at runtime, for example a sound toggle button in this GUI, `SoundOff` would go stale. That code probably needs to update the field as well, and I still need to check for such writers. A test should pin down three things. Audio stays paused with SOUND=0 even when no dialog is open. It unpauses when SOUND=1 and both dialogs close. It pauses whenever `PauseDialog` or `ShowDialog` is set.